Checkpoint-crossed events tell subscribers which checkpoint indices were involved, but not where those checkpoints are. Listeners have to look the planes up themselves. The event arguments should carry the planes of the current, next and farthest-crossed checkpoints, so that a handler can use the geometry directly.

Right now the event item gets filled with flags like WillStartNewLap and WillFinishRace plus FarthestCheckpointCrossedIndex. It then goes into _checkpointCrossedEventArgs under a lock and is drained later in Update. By drain time the checkpoint data may have moved on, so the handler can't reliably recover the geometry. I'll resolve the planes at the point where the item is built. For checkpointIndex, nextCheckpointIndex and farthestCheckpointCrossedIndex, I'll call RacingLineAnalyzer.TryGetCheckpoint and take its Plane. If an index doesn't resolve, for example an out-of-range or unset value, I'll fall back to a default Plane instead of throwing. That default has a zero normal, which gives handlers a sentinel they can check. One out variable can be reused across the three lookups.

The event-args type probably needs new Checkpoint, NextCheckpoint and FarthestCheckpoint fields of type Plane, and that needs a look. The existing lap test already counts crossings around a ring with four checkpoints. It should also assert that no event arrives with a zero-normal Checkpoint plane, which pins down that every crossing carries real geometry.